Pier statistics for raw wind, flow and level data cannot be read back through the cache today. Asking for the latest CALC_DATA_PIER_WIND, FLOW or LEVEL value for a pier returns nothing useful. The per-pier newest-time cache does not track these three types at all, and one of its slots holds no type. I want those three pier data types tracked and retrievable, so that callers can show a pier's most recent wind, flow and level statistics. This should sit alongside the existing max/avg/diff types.

The pier cache holds an array _MaxTimeDataInfo sized by _MaxNum, which is 11. Its constructor fills slots 0–5 and 7–10 with the max, avg and diff pier types. Slot 6 is left at the enum's default, as the comment says. AddDataItem only updates the cached newest time for types listed in that array. So CALC_DATA_PIER_WIND, FLOW and LEVEL never get a newest time, and any last-data lookup for them has nothing to go on.

I'm giving slot 6 CALC_DATA_PIER_WIND instead of leaving it as a blank default. That array has no other purpose for it. I'm raising _MaxNum to 13 so FLOW and LEVEL take slots 11 and 12. The comment on _MaxNum says it has to match the number of slots filled, and after this all 13 slots are filled. I could add a separate lookup for the raw types, but the array is already the "newest time per type" index, so extending it keeps one path. Along with this, the object type constant moves from EOBJ_TYPE_PIER to _Pier, since that is how the other files now name it.

Elsewhere, the fetch switch needs cases for the three raw types. They should go through a last-item fetch on the calc server rather than FetchItemData with the hard-coded zero file time. That fetch asks the pier calc for the last data of the type, which probably relies on these cached times. A test should seed two Sum_Data_MaxMin rows of CALC_DATA_PIER_WIND for one pier, an hour and two hours back. It should then check that the latest-item fetch returns the newer row's values, not the older one's.